Code across the UI and smithy screens calls `FightIndex()` on equipment as a method. That value is just the item's slot on a hero, or -1 when unequipped. It should read as plain state, and every caller in the sell panel and elsewhere should keep compiling and behaving the same.

Today the sell panel checks `equip.FightIndex() == -1` in two places. One is while building the sellable list, the other while re-filtering `mEquipList` by the white-quality flag. The comment there says equipped gear is dropped no matter what the caller passed in. The meaning is simple: -1 means the item is not worn. FightIndex is really a read-only piece of state on `EquipmentBase`, so I want it exposed that way. I could keep a method and add an alias beside it, but two ways to read the same value invite drift. Converting to a property and updating every call site is cleaner.

Once the member changes shape, every caller that uses parentheses breaks. Besides this panel, that means the list view, the item view, the smithy filters and the hero screen's sort and candidate logic. Probably other files still need a look too. Nothing about the comparisons changes; they still test against -1 and `(int)mFightIndex`. A test should pin down that equipped items stay out of the sell list and unequipped white items stay in.